The playerState class uses confusing local variable names in two places. The weapon-swap code calls the looked-up weapon model "wepaper", and the dual-wield models "ap1" and "ap2". The shooting code stores the result of the raycast in "mydistance", though it is an array of hits, not a distance. These names make the code hard to read and review. I want them renamed to say what they hold. Behaviour must stay exactly the same, including which objects are found, which renderers are toggled and how hits are ordered and damaged.

In the weapon-switch code, playerState looks up the model for the current weapon with GameObject.Find, using "perso" plus the weapon name. In the single-weapon case it stores the result in a local called wepaper, then assigns it to lastWeapon and enables its renderer through rendererweapon. In the dual case it finds two objects by adding "1" and "2" to that name. It calls them ap1 and ap2, assigns them to lastWeapon and lastWeapon2, and enables both renderers. None of these names says what the object is, and wepaper looks like a typo. I'm renaming them weaponmodel, weaponmodel1 and weaponmodel2 so the lookup and the renderer wiring read plainly.

The shooting routine has the same problem in worse form. It declares a RaycastHit array named mydistance and fills it with Physics.RaycastAll on layer 1<<12, starting offsetforraycast units behind the player. It sorts the array by distance with Comparison, then walks it, skipping hits that lie behind the player for the current dir. For each hit it places a blood anchor in the enemy's local space and fetches the enemy's character component to apply bleed and damage. Reading "mydistance[i].transform" suggests a number where there is a hit, which trips up anyone reasoning about the pierce limit or the behind-the-player check. Calling it hits matches what RaycastAll returns.

I'm only renaming. I could also clean up nearby things the code invites me to touch: the French comments, Random.RandomRange, the string-based GetComponent("character"), the null check on sang that guards addBleed but not the damage call, and the dangling else before the direction check. Each of those would change behaviour or raise questions of its own, and mixing them in would make this hard to check. A rename-only change can be confirmed by reading it, and it leaves the open questions for separate work.

Since these are all locals, nothing outside the method can refer to them. The fields lastWeapon, lastWeapon2, rendererweapon and rendererweapon2 keep their names, so other code using them is unaffected. I have to replace every use inside each method, or the file won't compile. In the raycast loop that means the declaration, the RaycastAll assignment, the Sort call, the loop bound, both direction comparisons, the InverseTransformPoint line, the parent assignment and the GetComponent call. I also need to check that hits, weaponmodel, weaponmodel1 and weaponmodel2 don't clash with an existing field or an outer local in those scopes. Shadowing a field named hits, for example, would quietly change which variable is used.

The edge cases carry over unchanged. If GameObject.Find returns null because the model is missing, the renderer access still throws at the same point as before. An empty hit array still skips the loop. The lambda passed to Sort still uses x and y, which don't collide with the new name.

No dedicated test is needed beyond compiling and a quick play check. Switch between a single and a dual weapon and confirm the right models appear and the old ones hide. Then fire through a row of enemies and confirm the pierce count, blood placement and damage are the same as before. If an automated test exists for the shooting path, it should pin the hit order and the number of enemies damaged, since those are what a bad rename inside the loop would most likely break.